The scripted driver's `set <object path> <field> <value>` command lets a scene script be given the values its scene would hold. It can already set a plain field, or add a value to a `List<T>` field. It cannot fill a field declared as an array, such as `Foo[]`. The new arena/daily challenge screen tests need to wire up scripts whose serialized fields are arrays. `set` on an array field should append the value, the same way it appends to a list.

Right now `Set` finds the field by name on any component of the object. It treats the field as a list only when the type is generic and assignable to `IList`, and then takes the element type from the generic arguments. An array of `T` implements `IList` but is not generic. So it falls through to the scalar path, and `Convert.ChangeType` is asked to turn the text into `T[]`, which fails. Even if I mark arrays as lists, two things still break. `GetGenericArguments()` returns an empty array for them, so `[0]` throws. `IList.Add` on an array throws because arrays are fixed-size.

My approach is to count arrays as lists and take their element type from `GetElementType()`. When the field is null, I create an empty collection with `Activator.CreateInstance(f.FieldType, 0)`. That argument is an array length for arrays. I need to check it also works for `List<T>`, where it probably binds to the capacity constructor. For arrays, I build a new array one longer and copy the old items in. The new value goes in the last slot, and the new array is written back with `SetValue`. I considered converting to a list and back, but building the grown array directly keeps the existing write-back path shared by both cases.

Edge cases: an array that is null or empty when the scene is placed, and repeated `set` calls that should accumulate in order. The element can be a reference type, either `GameObject` or a `Component` subtype. Those already resolve through `Target`, so an unknown path yields a null element rather than an error. The header comment and the comment above `Set` need to mention arrays. A test should pin down three things. Setting an array field twice on a fresh object gives two elements in call order. Component references resolve inside arrays. List fields still behave as before.